Opening a .wlk file whose name is not in the year-month form (for example "station.wlk") and then inserting a record or editing a cell in the records grid crashes. Without a known year and month, no valid date can be built. Users should be able to edit records in such files. Inserting a record into a day that has none should still be refused, because a new day needs the year and month.

When the file name isn't seven characters with a parseable year and a month from 1 to 12, OpenFile sets fileYear and fileMonth to 0. The insert path builds new DateTime(fileYear, fileMonth, day) before calling InsertDailySummaryRecords for a day with no records. The edit path builds recDate the same way before writing a changed cell. DateTime rejects year 0 and month 0, so both throw. I want the day list to run to 31 in that case, and I want a record's date to fall in January of year 1. Clamping with Math.Max(…, 1) at these two construction sites does that. I'd rather do this than give fileYear and fileMonth real defaults, because 0 is probably how other code recognises an unnamed file. Refusing a new day probably depends on it, for example.

Day 31 is a valid January day, so every index in the list gives a valid date. The 24:00 AddDays(1) step also stays in range. The refusal of a new day has to be checked in the insert handler and probably lives there; the clamp only keeps the date construction from throwing. A test should open "station.wlk" that holds a record on day 5. It should try an insert on an empty day and assert that nothing is written there. It should then edit outsideTemp on day 5 through the grid and assert that the stored value changed.